Changing playback gain in the chat sound code does not work. Gain reads and writes a parametric equalizer, but the playback buffer never gets one, so adjusting gain probably fails instead of changing the volume. Gain should take effect on the playback buffer.

The playback setup fills in m_buffer_desc with position, notify and size settings, creates the SecondaryBuffer, and resets m_write_position. The descriptor never asks for effects support and no effect is attached, yet Gain works through m_eq. So m_eq is probably still null when Gain runs, and any read or write fails. I could change Gain to use the buffer's own volume control instead, but Gain is already written around a ParamEqEffect. Giving it one keeps that design and avoids reworking Gain's value range.

So I set ControlEffects on the descriptor before creating the buffer, since DirectSound only allows effects on buffers created with that flag. Right after creation, I call SetEffects with a single StandardParamEqGuid entry and cast GetEffects(0) to ParamEqEffect for m_eq. This has to happen before anything starts playing. The buffer size and format also need a look, because DirectSound limits which buffers can hold effects. A test should create the playback path, set Gain, read it back without an exception, and confirm the value round-trips.